In InitAnimalsPrefabs the loop variable is called animalPrefab. That is the same name as the field it reads, so the lookup reads as animalPrefab.animalPrefab, which is confusing. Rename the variable so it clearly names one AnimalPerPrefab entry, and keep the behaviour exactly the same.

InitAnimalsPrefabs builds animalsPrefabsDict from the serialized animalsPrefabs list. It maps each entry's animalId to its GameObject. The loop variable has type AnimalPerPrefab but is named animalPrefab, the same as the entry's GameObject field. So the Add call reads animalPrefab.animalPrefab, and at a glance it is unclear whether you are holding the pair or the prefab. Naming the variable animalPerPrefab, after its type, makes clear it is the whole entry, and the field access then plainly pulls the prefab out of it.

This is a local rename only. The dictionary keys and values, the iteration order and the throw from Add on a duplicate animalId all stay as they are, and the existing comment about duplicates remains accurate. I'm deliberately not renaming the serialized fields themselves, because that would probably break data the Unity editor has already saved. No new test is needed, since the behaviour does not change.